In this form's code, some loops copy their bounds into throwaway locals first: num7/num8 before filling LBNow, and num before walking grid rows from Rows.Fixed. This makes the loops harder to read. The loops should use their bounds directly, with behaviour unchanged.

Two loops take their bounds indirectly. The one filling LBNow copies num5 and num6 into num7 and num8 and then runs i from num7 while below num8. The grid scan copies grid.Rows.Fixed into num and runs i up to grid.Rows.Count - 1 inclusive. The copies are used nowhere else. They only add names a reader has to trace, so I'll loop straight from num5 to num6 and start the grid loop at grid.Rows.Fixed. This matches the cleanup being done elsewhere, where single-use flags and temporaries are folded into their uses.

The bounds must keep their exact form: strict less-than against num6, and less-than-or-equal against Count - 1. In the grid loop, Fixed becomes the initialiser and is read once, as before. The upper bound was already read on each pass. No behaviour should change. A check that LBNow gets the same items for given num5/num6, and that the note-row scan returns the same rows, would pin that down.